The test suite has no coverage for job 3, the @LAN request. That job lists the units that have a VoIP port and then reads each unit's maintenance and VoIP port addresses, including the standby address where one exists. Without a test, a regression in what this job reads or how it labels the results would go unnoticed. A test is wanted that pins down the job's row output and its standby-address comment text.

The tests in this file drive jobs through a fake `PbxLine` that is seeded with answer lines, send request rows with `Send`, and compare the resulting rows with `Rows`. Jobs 1 and 2 are already covered this way, but @LAN is not. I want a case with two units, 0B001 and 0B101. Each unit gets an IP, a mask, a gateway and a standby (140) address, so both the plain addresses and the standby branch are exercised. According to the job's description, the standby branch depends on whether FB00 uu17 answers. How the fake line answers that query still needs a look, because it decides whether the 140 rows come through.

I send three requests: an empty one, one with "1" and one with "X". I expect the eight unit rows twice, each ending in -1, followed by the "@LAN X  1004" error row. I write the expected set once and concatenate it rather than spelling out sixteen strings. I also want to pin the comment on the standby row, "VoIP Port(STBY) IP Address" at index 7, so a label change in the job is caught. No production code needs to change.